After a case note is signed in the signing screen, the test checks the dialogs but not what the list shows afterwards. A signed object should drop out of the list while Include Signed is unticked. It should reappear with a signed date once the box is ticked. Otherwise a regression in how signed objects are filtered would go unnoticed.

Today the signing test walks through a wrong password and a retry. It then asserts the sequence of MessageBoxForm texts, ending with "Object was signed successfully." From there it goes straight to the case note's Signature Manager. Nothing checks that the signing grid reflects the new state. That is the part a user actually sees, and it probably depends on the chkIncludeSignedObjects filter and a refresh.

I'll put the check right after the dialog assertion, while the signing form is still open. First I assert that no grid data row has object_combined_description equal to "Case Note - Intake note". Then I tick chkIncludeSignedObjects through the Part041Screens.Field helper and click btnRefresh. I fetch the row with the existing Signature helper and assert that signed_date is not DBNull. Both directions matter: absence alone would also pass if the row were simply lost. Clicking the real button, rather than calling a load method, exercises the same path the user takes.